The dashboard opens but never fills: the stock totals, today's sales and discount, the minimum and maximum stock grids and the best-seller charts stay empty. It should load these for the current warehouse when it opens, without freezing the window while the queries run, and show a wait indicator meanwhile. A refresh must show what other screens (receive, issue, adjustment) have saved since the last load, and must not stack duplicate chart series. If loading fails, the user should get a clear warning instead of a blank or half-filled dashboard.

FrmDashboard already has the pieces a dashboard needs: fields for the settings (the best-seller look-back, the transaction-day window, the item description length, the baht prefix, two series colours), helpers such as sum_invent, get_item_minimum, get_item_maximum, the pie-data getters, load_list_received, load_list_issued and getLastTransaction_Date, the LoadPieBestSeller_ItemGroup and LoadChartBestSeller_Item renderers, and a background worker bw with StartWaiting and StopWaiting. Nothing runs them, though. There is no Load handler setting the settings or starting the worker, and no DoWork or RunWorkerCompleted body, so the form opens blank.

I'll add a Load handler that sets the settings first, because the helpers read them. The offsets are added to today, so -30 looks back thirty days and -6 gives seven dates counting today. I'll note that in a comment, since a positive-looking "30" would otherwise be easy to mistype. Then it calls init() and, only if bw is not already busy, calls StartWaiting and RunWorkerAsync. Running the queries straight in Load would be simpler, but it would hang the window on a large inventory table, and the worker is already there. The DoWork and Completed handlers carry no Handles clause, so I still need to check that init() or the designer hooks them to bw. If they aren't hooked, the waiting indicator never stops.

DoWork does only data work. I'll build a new DataEntities each run instead of keeping one context for the form's life. A long-lived context would keep giving back the entities it already tracks, so a refresh would miss what the receive, issue and adjustment screens saved in the meantime. I'll copy g_current_warehouse.WhouseCode into a local before building the inventory, issue and receive queries, so each query holds a plain string and does not read the global when the query is finally run. Exceptions are rethrown from DoWork. The worker then hands them to RunWorkerCompleted as e.Error instead of their escaping on a pool thread.

All control updates go in RunWorkerCompleted, which runs on the UI thread. It calls StopWaiting before anything else, so even the error path clears the indicator. On error it shows the message plus a Thai note that the dashboard failed to load, and exits without touching the labels. Otherwise it writes the sums through GetValueOrDefault(0), so an empty warehouse shows zeros and not an exception, and it binds the minimum and maximum lists to their grids. LoadPieBestSeller_ItemGroup adds its series without clearing first, so I'll clear RadChartView_BestSellersGroup.Series before calling it. Otherwise every refresh would stack another pie. LoadChartBestSeller_Item should be checked for the same behaviour.

For tests: an empty warehouse should show zero in every label, with the baht prefix on today's sales and the discount. Totals should count only rows whose WhouseCode matches the current warehouse. A receive saved elsewhere and then a refresh should change the quantity sum. Two refreshes should leave exactly one series on the group pie. A forced query failure should show the warning, stop the indicator and leave the labels as they were.